Holders managed by the immediate holder manager in the transactional dispatcher can see value updates out of order. A handler may also get an update before its initial value is applied. When several updates race, a holder can end up with a stale value. Each holder should receive updates strictly in version order, starting from the version it was initialised with. A handler that triggers another update on the same thread must not deadlock. A commit that has no callback must not throw.

Today `ImmediateHolderManager` takes `_gate` and then calls `Holder.PrepareUpdate(from.Value, to.Value)`. It never checks that `from` is the version the holder last saw. Initialisation reads `_owner._current.Value` directly and keeps no record of which version it used. So two updates that enter the lock in the wrong order are both applied, and the holder may finish on the older value. I want to give the manager its own `_current` version. Init sets it under the lock. Each update waits with `Monitor.Wait(_gate)` until `_current` is `from`, then moves to `to` and calls `PulseAll`. A lock alone cannot order the updates, because it only serialises them, and that is why it needs a wait-for-predecessor step.

I advance `_current` before calling `PrepareUpdate`/`Apply`. That matters because `Monitor` is reentrant: a handler that publishes a new version on the same thread re-enters with `from` already current and goes ahead, instead of waiting on itself. In the commit loop, the callback `c` can probably be null when nothing needs applying, so that call becomes `c?.Apply()`. Tests should cover three things: two concurrent updates delivered in version order, an update raised inside a handler that completes without hanging, and a commit with no callback.